Tests that play into a level each set things up their own way. The pause-menu test boots and navigates by hand, the consumables test uses the separate LevelRun helper, and RunStart builds its own input rig and clip list. The Levels scene these paths produce is thin: only a bare HUD canvas. There is no player health bar, no ship animation view, no sceneries view, no boss bar or scenery prefabs, and the map's background rings are half-built. I want one shared way to start a run and enter a level, with the level looking as it does in the game, so that tests exercise real code paths and stay in step.

Today RunStart.AddLevelParts creates its own "Input" object with an EventSystem, InputController and GameControllerInterfaceBroker. It then calls AddClips, which registers a clip for every sound and toggles the AudioServiceView so it reloads. SceneParts.AddInput and SceneParts.AddAudio do nearly the same thing for the menu tests, and the pause test also adds a HUD canvas by hand. EnterLevel puts only a Canvas named "HUD" under the Levels root before the context starts. OpenMap adds a GraphCircleBackgroundView to the ring prefab but never sets its MainTransform, ChildTransform or Scenery. A level, and the map's background, therefore run on views that are missing their wiring. Tests that want a full level end up reaching for LevelRun instead.

I'm making RunStart the single entry point. One call opens the map, lays out the level parts and confirms a selection. The pause test and the consumables test then call it, along with EnterLevel on a chosen node. For input I'll use SceneParts.AddInput, since that is the splash scene's rig with the back-button manager. I'm dropping the clip registration from both helpers rather than keeping two copies of it. I still need to check that the audio service copes with no registered clips, or that whatever else changes alongside covers it. I'm also removing the reflection reset of InputController's static fields in AddInput, and I need to make sure tests on a reset engine don't trip over a stale input module or stray listeners.

When the Levels scene loads and before its context starts, I'll build what the scene itself carries. That means a SpacecraftAnimationView, a HUD canvas holding a HUDView whose health object has a PlayerHealthView with container and bar images, and a SceneriesView. The health object stays inactive while I add the damage-taken, low-health and healing behaviours, which are disabled, and fill in the view's fields. That way nothing wakes with nulls. On the prefab side, I'll register a BossHealth prefab with its bar, name text and icons. For each Scenery subclass I'll register a "Stars" layer under its BackgroundsPath and, when ComponentsPath isn't null, one prop per MaxComponentsOnScreen. I'll also register an unlock foreground for every playable ship.

Walking Scenery subclasses by reflection saves me from a hand-kept list that goes stale. It does depend on each subclass having a parameterless constructor, and if one doesn't, Activator will throw. That is probably what I want to learn about. Sceneries without components must be skipped, and the loop condition handles that.

Tests also need access to the level. I'll resolve services through the Levels context explicitly, because the additive Consumables scene becomes the current context and a plain lookup would land there. A Player shortcut goes through SpacecraftMapper. A cleanup step calls GameObjectController.CleanupPool, but only when "Levels" is still loaded, so the next test on a reset engine loads prefabs afresh. An enemy-shot helper picks the newest active object tagged "Enemy" with a BoxCollider2D. The Choose docs should also say that offer index 0 is the empty slot, since callers pass 1 to get a real weapon.

The tests should pin that entering the first node reaches a state other than LevelState.None and then Wave. They should check that the HUD's health bar is wired to the player and that the consumables flow still works through the shared path. They should also confirm that cleanup lets consecutive tests run without stale cached prefabs.